The File Association menu item refuses to work when the program runs from a local Unix path such as "/usr/local/...". It shows "Cannot create a file association to a non-local executable" because only drive-letter paths count as local. Local Unix installs should be accepted, and UNC shares should still be refused.

Right now mnuFile_FileAssociation_Click decides whether the executable is local by checking that the second character of My.Application.Info.DirectoryPath is ":". That holds for "C:\Tools" and fails for "\\server\share", which is intended. It also fails for any Unix path, which always starts with "/". The program is probably being made to run on Unix, since other places are being taught about "/" separators. Under the current check every Unix user is told to install locally.

The narrowest fix is a second acceptable form alongside the existing one. I'll refuse only when the colon test fails and the first character is not "/". A UNC path begins with "\", so it is still refused. I'll use And rather than AndAlso. VB's And does not short-circuit, but both operands are cheap string calls, so it makes no practical difference. A test should cover "C:\x" and "/home/x" as accepted, and "\\srv\share" as refused.